When a build variable or expression is expanded, the masked and unmasked results end up swapped. Value holds the masked text and MaskedValue holds the real value. Callers that read Value expect the unmasked result, and displays that read MaskedValue expect hidden content. Each field should hold what its name says.

Right now, when maskedResults is not null, the method puts maskedResults.ToString() into returnValue.Value. It puts the unmasked engine's output into returnValue.MaskedValue, or the masked text when unmaskedResults.GetValue() returns null. The comment even admits this is the reverse of the names. So anything that reads Value gets masked text, and anything that reads MaskedValue gets the real value. That defeats the point of having two fields. The fix is to swap the two assignments so MaskedValue gets the masked output and Value gets the unmasked output. I keep the existing fallback: when the unmasked value is null, both fields hold the masked text. I also rewrite the comment to match.

Some callers may have adapted to the swapped behaviour by reading the "wrong" field. I still need to search the usages of Value and MaskedValue on this return type and check for that. Tests should pin three things. Expanding a masked variable gives the masked text in MaskedValue and the real text in Value. When the unmasked expansion yields null, both fields equal the masked text. When maskedResults is null, the return value is left as before.